The anagrafiche code that records check outcomes still builds its query parameters with DataType names the data-access layer apparently no longer offers. These are Text for strings and Bit for flags. Other modules are being moved onto the consolidated set: String, Boolean, Int and Date. This file should use the same names so the project compiles again. The outcome inserts into EsitoPositivo/EsitoNegativo, the slave error rows, and the result-anagrafica parameter set should keep writing the same values into the same columns. Nothing else about this behaviour should change.

Right now this class builds DataParameters in three places. The slave error insert passes IdAnagrafica and TipoErrore as Double and Messaggio as Text. The master insert into EsitoPositivo or EsitoNegativo passes TipoAnagrafica and IdAnagrafica as Double, and RagioneSociale, PartitaIva and CodiceFiscale as Text. The larger method fills the parameters from resultAnagrafica. It mixes Double, Bit, Text, Date and Decimal, for example AppartieneaGruppo, Scioglimenti, ProcedureConcorsuali and PunteggioInRevisione as Bit, and the rating, risk, company and PEC strings as Text.

The same mechanical rename is going through the other modules. Varchar and StringN become String. Integer and Long become Int. DateTime becomes Date. The wizard operations Next and Finish become NextState and LastState. From that I read that the DataType enumeration has been narrowed to a smaller, provider-neutral set, and the old members are probably gone, so this file most likely no longer compiles. Here the members to replace are Text and Bit. Double, Decimal and Date already appear in the other files' new code or stay as they are, so I leave them untouched.

I am doing a straight name substitution, Text to String and Bit to Boolean, and not reworking the parameter building. One option would be to let the layer infer types from the values. Another would be to wrap the calls in a helper. Either one would change more than the compile fix needs, and it would drift from how every other module is being updated. Keeping each parameter name, value source and order as it is means the SQL text, such as the insert into Entity.EsitoNegativo.Slave.TableName, still binds exactly as before. The "@" prefix is also inconsistent: the result method uses it and the insert parameters do not. I leave that alone too, since it presumably works today.

The semantic risk is whether String maps to the same database type that Text did. If Text produced a long-text parameter and String produces a bounded nvarchar, then Messaggio, DescrizioneRating, DescrizionePunteggioRischio or IndirizzoAzienda could in theory behave differently for very long values. I still need to check how the layer maps String and what sizes the Messaggio and description columns have. Null values need a look too: NaturaGiuridica, EmailPec or DenominazioneSP may be empty when the service returns no data. Boolean has to accept whatever the four flag properties carry. If any of them is nullable, the layer should still send DBNull the way Bit did.

Beyond this file, every other use of Text, Bit, Varchar, StringN, Long, Integer and DateTime in the solution needs the same treatment, along with the WizardOperation members. A project-wide search for the old names is the reliable way to catch the ones that remain. The compiler will flag them anyway if the old members are truly gone. I will leave the Double parameters for IDs and severities alone, even though Int now exists, because changing numeric types is outside this task.

A test should build the result-anagrafica parameter set from a populated resultAnagrafica. It should check that the four flags come out as Boolean and the textual fields as String, with names and values unchanged. A round-trip insert of a negative outcome with at least one error message should confirm that the master and slave rows land with the same Messaggio text, including a long message and a null one. The same applies to the RagioneSociale, PartitaIva and CodiceFiscale fields on the positive path.